The ResourceStrings class has a lookup dictionary but nothing fills it or reads from it, so the application cannot fetch its user-facing text by numeric id. Strings should come from the application's settings, keyed by the id in decimal. A missing entry should give an empty string rather than fail.

Right now ResourceStrings only declares a static Dictionary<int, string> named lookup, sized for 62 entries. No method uses it, so callers have no way to get text by id. I want a static accessor that takes an int, checks the dictionary first, and on a miss reads ConfigurationManager.AppSettings using id.ToString() as the key. The result goes back into the dictionary so later calls skip the configuration read. I go through AppSettings rather than embedding the text in code so the strings can be edited in the config file. That needs the System.Configuration import, and probably a project reference to that assembly, which I still need to check. I also need System for String.Empty.

A missing key returns null from AppSettings. I coalesce that to String.Empty and cache the empty string too, so absent ids don't hit configuration again. One consequence is that edits to the config made at runtime won't show up for ids already looked up. The key is plain decimal ToString(), which under current culture could in principle differ for negative ids; I expect ids to be positive. A test should check three things: a configured id returns its value, an unknown id returns an empty string, and a repeat call returns the cached value.